Every test class in the game test suite keeps its own private copies of the same helpers: waiting until a condition holds, reading label text, looking up localized text, reading what the message box was asked to show, building prefab children, equipment entries and buttons. The copies have drifted. They use different time limits, different lookup depths and even different meanings for "what the message box shows". Writing a new test means copying one of them and guessing which one is right. I want one shared, consistent set of these helpers on the common test base, used by every test class.

Right now the battle tests define their own private helpers. `Until` wraps `PlayerLoop.RunUntil(InDone, 600)`, a frame budget. `Part` loads `InPrefab.name + "/" + InName` from Resources and attaches components. `Label` searches a screen's children at any depth for a `UILabel` with that name. `Text` goes through `LanguageManager`. `Shown` reflects into `Messagebox.m_MsgQueue` and returns every queued message's `m_Message`. `Equip` builds an `S_EQUIPMENT_INFO`. The room tests keep another `Label`, which uses `transform.Find`, so it sees direct children only, plus their own helpers. The logo tests keep their own `Until`, which sleeps 1 ms every frame for up to 10 seconds. They also keep `WithButtons`, a direct-child `Click`, and a `Shown` that returns only the currently visible message box text as a single string.

The cause is simply that every class grew what it needed in isolation. The cost is that two helpers with the same name behave differently. The two `Shown` helpers answer different questions: one returns the whole queue as an array, the other returns the single visible label. A test moved from one class to another can pass or fail for reasons unrelated to the game code. So I'm lifting these helpers onto `GameTest`.

`Until` has to work for both of its callers. The logo tests wait on HTTP answers coming from other threads, so a pure frame count is wrong there. Sleeping on every frame just slows the battle tests. I'll make it time-bounded at 30 seconds and sleep 1 ms every fourth frame. I'll keep the result of the last check in a local and assert on that, rather than calling `InDone` again after the loop ends. Calling it again could flip the answer if the other thread finishes in between.

`Part` needs care. Loading the same Resources path twice probably hands back the same object, so a second call with the same name would reparent the existing child instead of adding a new one. I'll put a static counter into the path so each call gets a fresh child, and return that child so callers can position it. That opens the way for a `Part` overload that takes a position and a screen-typed `Part<T>` that defaults to button, sprite and label components. `Click` should find the button at any depth, which covers what the logo tests did with direct children. The shared `Label` probably needs to search at any depth too, since that covers the room tests' direct-child lookups. The name `Shown` now means two things, so the shared one gets a fresh name, `Messages`, returning the queued texts as an array. I'll also let `LoadScene` accept screen builders that run in the scene's first frame. Its wait for `isLoadedUI` now asserts with the scene's name instead of silently returning a half-loaded scene.

Besides the battle class, the room tests lose their local `Label` and helpers and switch their message assertions to `Messages()`. The logo tests lose `Until`, `WithButtons`, `Click`, `Shown` and `Text`, and no longer need `System.Diagnostics`. Their assertions on a single visible string still need a look, since they now have to express the same thing against an array. Unused `using` lines such as `System` in the room tests can go.

For verification, the existing suites are the test: every battle, room and logo case should pass unchanged in intent. The `Assert.Empty(Messages())` checks pin down that no handler pushed an error into the box. The ordered arrays in the room and start-fail tests pin down that the queue order is preserved.